Taking data offline does not work yet. Every copy step for file-based data (CAD drawings, shapefiles, SDC, grids, TINs, VPF coverages, RPF datasets, ArcInfo coverages), for map documents, and for datasets in file, ArcSDE or personal geodatabases throws NotImplementedException. Each of these should copy the source into the destination folder, bring along the companion files and folders the data needs to open, and report where the copy ended up. When a required part is missing, it should fail with a clear error. Without this, a user cannot take any layer offline.

Every entry point in the offline copy classes throws NotImplementedException with "issue 11". That covers CadDataset, ShapeFile, SdcDataset, Grid, TinDirectory, VPFCoverage, RPFDataset, MXDFile, CopyCovererage, the four Copy* methods of both geodatabase classes, and their TargetPath properties. So any attempt to take a layer offline stops at the first call. Each method already receives a source and a Destination directory, and most have an outPath ByRef. The missing piece is the copying and the reporting of the resulting path.

Most file formats are a main file plus sidecars with the same base name. I want one shared helper, CopyFile. It copies the file and every file beside it whose name starts with the base name and a dot, case-insensitively, and returns the copied main file. I also want a recursive CopyFolder that returns the copied folder. CadDataset, SdcDataset and ShapeFile use CopyFile. TinDirectory uses CopyFolder. ShapeFile first checks that the .shx and .dbf exist, and throws FileNotFoundException naming the missing part, because a shapefile without them does not open. Grids and coverages are different: an ArcInfo workspace keeps their tables in the sibling "info" folder. So CopyArcInfoFolder copies the folder and, when it exists, the parent's info folder. The coverage class reuses it through FileSystem.CopyArcInfoFolder, so these helpers are Friend Shared rather than private instance methods.

VPF and RPF need their containers. For VPF, the database's own files sit in the database folder next to the coverage folder. I create the database folder in the destination, copy the named coverage folder and the top-level files into it, and return the database folder. For RPF, I check that the table of contents exists at path plus name before copying the whole folder. For the map document, the layer-file code's RePathLayer already describes re-pathing layer data into a destination. MXDFile delegates to it instead of duplicating that logic. RePathLayer also needs CopyFile and CopyFolder, which is another reason they are Friend.

For geodatabases I could copy the whole .gdb folder or .mdb file. That drags along every dataset, though, and does not work for ArcSDE. Instead I use IDataset.Copy into a target workspace that is created only if it is not already there, so several datasets from one source land in one target. The file-geodatabase class names the target after the source's PathName. When that is empty, as for ArcSDE, it uses the DATABASE connection property. It opens the source from SourceDirectory when no SourceWorkspace is given. The personal class mirrors this with AccessWorkspaceFactoryClass, and its TargetPath is derived from SourceFile. Both factories need the DataSourcesGDB import. A small Geodatabases module holds the shared parts. Opened turns a Nothing workspace into an IOException. CopyDataset opens feature classes directly and finds other dataset types by enumerating and matching BrowseName case-insensitively. It throws IOException when nothing matches.

Edge cases: the file geodatabase TargetPath is Nothing until a Copy has run, since it is set inside Copy. A grid with no info folder beside it still copies. Copying the same dataset twice reuses the existing target geodatabase rather than recreating it. CopyFile calls Create on the destination so a missing destination folder is not an error.

Tests should cover several cases. A shapefile missing its .dbf throws FileNotFoundException. A shapefile's sidecars, including .prj, arrive in the destination. A grid copy includes the info folder. An RPF folder without its table of contents throws. VPFCoverage returns the database folder containing both the tables and the coverage. Copying two feature classes from one source yields a single target geodatabase, whose path TargetPath reports.